The static field in Tooltip that holds the current tooltip window is named `toolTip`, which is easy to confuse with the `tooltip` parameter used in the same methods. It should be renamed so the name says it is the native tooltip window, and the tests that reach it by reflection must keep working.

Tooltip keeps the live window in a private static NativeWindow field named `toolTip`. Both hideToolTip and setTooltip also take an ITooltip parameter named `tooltip`, so the two names differ only by case and are easy to mix up when reading the code that destroys and recreates the handle. I'm renaming the field to `_toolTipWindow`, which follows the underscore convention for private fields and makes clear it is the window and not the owner. While I'm there, the locals `win32_bkColor` and `win32_color` become camelCase. None of this changes behaviour.

The tests read and clear this field through reflection with the name passed as a string, in ShownTooltip and in the cleanup after the handle check. The compiler won't catch a stale string, so GetField would return null and the tests would fail with a null reference. Both strings have to change to the new name. The existing tests then keep checking that a handle exists after showing a tooltip, so there is nothing new to test.